When the program's forms are driven from an automated test host instead of the normal executable, Setting.txt and the sample photos in the Photos folder are not found. Settings and sample photos should load from the application's folder in both cases, so the UI can be tested.

SettingFile and setPhoto both build their paths from My.Application.Info.DirectoryPath. That points at the folder of the process's entry assembly, which is fine when the calibration exe itself is running. Under a test runner, though, the entry assembly is probably the test host, which can live somewhere else entirely. Form1 then reads the wrong folder, or no folder, for Setting.txt and the Photos directory. AppDomain.CurrentDomain.BaseDirectory is the base folder the running app domain loads from. For the real exe that is still the exe's folder. Under tests it is probably the test output folder, where the program's assembly and its content files get copied. I'll switch both uses to it rather than rely on the current directory. stCurrentDir is taken from the current directory in Form1_Load, which can change at runtime, and I'm leaving it as it is here.

BaseDirectory usually ends in a separator, which Path.Combine handles. Any other My.Application.Info use in the project still needs a look. I also need to make sure Setting.txt and Photos are copied next to the test output. A test should show Form1 and confirm IpAdrLabel reads the IP from the settings file, such as 127.0.0.1, and that setPhoto loads an sp image without throwing.